When a user's export from CS to CD throws, the user stays marked as exported in the handler's cache. A redelivered message for that user is then skipped, so the failed export is never retried. Failed exports should be retryable on redelivery.

Today `ImportDataWithFilesFromCsToCdHandler` takes `_locker` and writes `_cache[externalId] = message.userInfo` before the export runs. The intent is that a concurrent message for the same user finds the entry and returns early. The catch block only logs and rethrows, though. So when the export fails, the entry survives, and a redelivery of the same message hits the early return as if the work were done. The comment even says so. The early mark is worth keeping for deduplication, so I'll undo it only on failure: inside the catch, take `_locker` and call `_cache.Delete(externalId)`, then log and rethrow as before so the messaging layer still sees the error. The comment also needs to describe the new behaviour.

There is a second copy of this handler that has the same flaw, and it needs the same fix. One edge case: a concurrent message arriving while the export is running is still skipped. If that export then fails, only a later redelivery retries it. A test should make the export throw once, redeliver the message, and check that the export runs a second time. It should also check that a successful export still leaves the user cached.